The CadJobsTests assertion on the drawing's text entities is brittle. It turns numeric labels into strings and compares them to "5" and "7", so it depends on how numbers are formatted and may break under another locale or representation. The labels should be checked as text and the numbers as numbers.

The current assertion builds one sequence. It takes the first two TextString values from Entities("AcDbText") as they are. It then appends the remaining ones after running each through Val and back through CStr, and compares everything to {"A", "B", "5", "7"}. The CStr of a Double is culture-dependent and could come out in a form other than plain "5". Mixing a string compare with a numeric round-trip also makes a failure hard to read, because the whole list is reported at once.

I'll materialise the texts once with ToList. That also avoids enumerating Entities twice. Then I assert the first two equal {"A", "B"} and the rest, passed through Val, equal {5.0, 7.0} as Doubles. Comparing Doubles makes the formatting question go away. Splitting into two asserts makes it clear which part failed. The test should still pin down the order of the four entities and that there are exactly two labels followed by two numbers.